The element properties dialog edits a serialized copy of the element, so nothing changes in the view until OK is pressed, and then the values are copied back. For elements that cannot be serialized the grid edits the element itself, and Cancel then leaves those edits in place without redrawing anything. I want the dialog to change the element as the user edits, so the result is visible at once. OK should keep the edits. Cancel should restore the element's own property values. In both cases, whatever the element belongs to should be redrawn.

Edit currently picks its path by target.GetType().IsSerializable. For serializable targets it makes a Copier.SerializationClone, puts that in m_propertyGrid and, on OK, writes every public readable, writable, non-indexed property back from the copy. Otherwise it puts the target itself in the grid. Cancel returns false straight away, so nothing is redrawn and nothing is put back. A non-serializable target therefore keeps whatever was typed before Cancel. A serialized copy may also not behave like the live element while being edited, and the view stays stale until OK.

I'll drop the copy and always bind the grid to the target. Before showing the dialog I snapshot the public instance properties that are readable, have a public setter (GetSetMethod() != null, not CanWrite) and take no index parameters. Only public setters matter here, because I restore through them. On Cancel I walk the snapshot and call the setter only where the current value differs by Equals. That avoids firing setters for untouched properties and their side effects. After that the Invalidate on changed ?? target with Construction | Graphical, and PerformUpdate, run whether OK or Cancel was pressed, because the live edits have to be repainted away too. The method returns ok. The Copier import goes away.

There are limits. The restore is shallow: a property holding a reference type that the grid changed internally, such as a nested expandable object, keeps the same reference, so it will not be reverted. Values are restored in reflection order, so setters that depend on one another could still interact. A getter that throws would now fail before the dialog opens, which probably needs a look. A test should check four things. OK keeps an edited value and returns true. Cancel brings back the original value and returns false. Properties with private setters and indexers are left alone. The change notification is sent in both cases.